The save/load test script goes through the title menu twice, once to start a new game in slot 1 and once to load that slot after a reset. Each time it spells out the same sequence by hand: load the menu scene, step once, tap a button, tap a slot, run. The two copies can drift apart. The script should state each menu visit in one line, naming only the button and the slot.

The script repeats the menu sequence twice. It calls Host.LoadScene("menu") and Host.Step(), then Scenes.Tap on the object found by name ("new game" or "load game"), then Scenes.Tap on "slot1", then Host.Run(1). The only difference between the two copies is which button gets tapped. In the same project, the touch-or-mouse press check that MasterButton and PatchFinding each carried is being moved into one shared hasPressed, so the UI code is heading toward a single definition of a menu press. The test should follow suit and keep one definition of a menu visit. I'll add a static helper next to RegisterScenes and TileAt that takes the button name and the slot name. It keeps the order exactly as it is now: load, one step, both taps, then Run(1). That way the printed level, Main.idSave and hero position come out the same as before.

I'm taking the slot as a parameter instead of hard-coding "slot1" even though both calls use it today, because a second slot is the obvious next case to test. The reset path stays outside the helper: Host.Reset, Main.resetMain and RegisterScenes still run before the second menu visit, since that is test setup and not part of using the menu. The test output should not change. Both console lines stay the same, so running the script and comparing its output pins down that the refactor changes nothing.